The hardware-info read and write methods in FileManager name their variable and parameter `userInfo`. That wrongly suggests they deal with user data. Other code has similar misleading names, such as `geGold` for a star count and the misspelled `rwardList`. These names should be made accurate so the code reads correctly, with no change in behavior.

ReadHardInfo reads "/Json/hardwareInfo.json". If the text is non-empty it deserializes it into a Consts.HardWareInfo, and otherwise it creates a default instance. WriteHardInfo serializes its argument and writes it to the same path. Both store the value in something called `userInfo`. That is probably left over from a user-info version of the same pattern, and it invites confusion with the real `_userInfo` in MainManager. I'm renaming the local and the parameter to `hardInfo`. That fits the method names and the type. The parameter rename is positional-safe for callers, though any named-argument call sites would need a look.

I'm doing the same cleanup in MainManager. `adaptManager` holds a MoreManager, so it becomes `moreManager`. `geGold` holds a star count, so it becomes `newStar`. `rwardList` becomes `rewardList`, and the loop counters `i1` become `i`. These are pure renames, so no logic changes. The useful check is that everything compiles and that a hardware-info round-trip and the stage reward totals come out as before.